When the device answers the curve-transfer prepare call with "busy", the state machine moves to Prepare_Repeat and then fails with a generic "Task execution error" instead of retrying. Separately, when an aborted transfer is closed cleanly, the job is reported as Ready, which tells the caller the transfer succeeded. A busy prepare should be retried, and a closed abort should end as an error.

In the execute switch, a Retry result on the prepare call sets State to Prepare_Repeat and calls Execute again. No case handles Prepare_Repeat, so it falls to default and throws "Task execution error". The existing comments even say so. The simplest fix is to let Prepare_Repeat share the PrepareCall case label, so a busy reply sends the prepare call again. I prefer this to a separate branch that duplicates the PrepareCall body. One caveat needs a look: nothing here bounds the repeats. If the device stays busy, this probably recurses until some other limit or timeout in the prepare path stops it. The comments on the Retry branch and on default need updating to match.

In the close response handler, NO_COMMAND_ERRORS always moves to Check_Job_Status with Ready, even when the close follows Abort_Call. That reports a successful transfer the caller never got. I will check State before overwriting it. If it is Abort_Call, the handler passes ERROR, otherwise Ready. The order matters, because reading State after setting it to Check_Job_Status would lose the abort. A test should pin down that a busy prepare reply leads to a second prepare call rather than an exception. It should also check that a clean close after an abort ends in ERROR while a normal clean close still ends in Ready.